In the pending-item view, the two branches that display a due date in the Date format store the formatted date in a local variable called `strM`. The name says nothing about what the value holds, which makes this display code harder to read and maintain. The variable should get a descriptive name. What the user sees on screen must stay exactly the same.

There are two places where `DueDateFormat.Date` is applied. One runs when `ndp.dueDateFormat` is already `Date`. The other runs in the branch that sets `ndp.dueDateFormat = DueDateFormat.Date` before formatting. Both hide `pendingTitle`, call `Utils.getCustomFormattedDueDate(ev.expirationDate, true)`, store the result in `strM`, and then build `pendingExpirationDate.Text`. That text is the stored date string, a space, the local expiration time formatted with `Utils.timeFormat` and `Utils.dateTimeCultureInfo`, and two trailing spaces. The name `strM` is unclear. It reads like "month string", but the value is the whole custom-formatted due date, so the name misleads anyone reading the code.

I'll rename it to `customFormattedDueDate` in both places, matching the method that produces it. The two blocks could also be pulled into a shared helper, since they are identical. I'm keeping this to a pure rename so that each branch's control flow and the format string stay exactly as they are. Each variable is local to its own `if` block, so the new name can't collide with anything else in the enclosing method, and no other code is affected. Behaviour doesn't change, so no new test is needed. A check that `pendingExpirationDate.Text` still shows the date, a space, the time and two trailing spaces would confirm that.